The audit and outbox table mappings need to be brought into line with how the tables are actually used. Activity log JSON and outbox payloads are stored as plain text. Lookups of a user's activity, or of the history of one entity, have no supporting index. Entity type and outbox payload can be left empty. The outbox dispatcher's index also covers rows that were already processed. I want the schema to enforce these rules and to make those queries efficient.

Today `activity_logs` maps `DataJson` as `text` and caps `EntityType` at 80 characters, optional. The only index besides the age-based one is on `(BusinessId, OccurredAtUtc)`. So "what did this user do" and "what happened to this entity" have nothing to seek on. `outbox_messages` stores `Payload` as `text` and indexes `(ProcessedAtUtc, OccurredAtUtc)`. That index includes every processed row, even though the dispatcher only ever claims rows where `ProcessedAtUtc` is null, in order.

My plan is to switch `DataJson` and `Payload` to `jsonb`. Postgres then validates the JSON, and the stored shape matches what readers expect. `Payload` and `EntityType` become required. I'm widening `EntityType` to 128 to match `Action`, and bumping `Type` and `Error` to 256 and 2048. I'm adding indexes on `(AegisUserId, OccurredAtUtc)` and `(EntityType, EntityId)`. I'm also replacing the outbox composite with a filtered index on `OccurredAtUtc` where `"ProcessedAtUtc" IS NULL`, which stays small as the table grows.

The migration is the risky part. Existing rows with empty entity types or null payloads would block the NOT NULL change. Any stored text that isn't valid JSON would fail the cast to jsonb. Code that writes these columns probably still needs a look to confirm it always sends valid JSON. A test should check the generated migration or model: jsonb column types, the nullability, and the filter text on the outbox index.